The field names for the length limits in the analytics class are misspelled ("Legth") and inconsistent: one says "Params" and the other "Param". They also put the number itself into the name. As a result, the code that truncates appKey, appVer, screenName, eventName and closeReason, and the check on the app language, reads badly and is hard to search. I want these limits to have correctly spelled names that say what they are for: a short-parameter limit and a long-parameter limit. The truncation and validation behaviour must not change at all.

The class has two private static ints that cap string lengths. sMaxParamsLegth100 is 100 and sMaxParamLegth1000 is 1000. The first caps appKey and appVer during initialisation: anything longer is cut with Substring to 100 characters. It also gates the AppLang setter, which only accepts a value when it differs from the current one and its Length is strictly below 100. The second caps screenName in the screen-tracking path, screenName and closeReason when a session is stopped, and screenName and eventName in the event-logging path. Each of these is cut to 1000 characters.

The problem is only in the names. "Legth" is a typo, the plural "Params" and singular "Param" differ for no reason, and baking the number into the identifier makes the name stop telling the truth as soon as someone changes the value. I plan to call them sMaxShortParamLength and sMaxLongParamLength. These names describe the role (a short identifier-like field versus a free-text field), they match the spelling of the neighbouring sMaximumKeyLength and sMaximumValueLength, and they stay correct if the limits are tuned.

The code suggests a shortcut. sMaximumValueLength already holds 1000, so I could reuse it and drop sMaxParamLegth1000 entirely. I don't want to do that. sMaximumValueLength belongs to the custom-parameter validation, and tying screen and event names to it would mean that changing one limit silently changes the other. I'm also keeping these as private static ints rather than turning them into const. That keeps this a pure rename, with no change in semantics or binary shape to think about.

The point is that nothing changes in behaviour, so the edge cases are the existing ones, carried over exactly. Truncation happens only when Length is greater than the limit, so a string of exactly 100 or exactly 1000 characters is left intact. The AppLang comparison keeps its strict less-than, so a 100-character language string is still rejected. That rule is not something this rename should touch; if it needs to change, that belongs in a separate change. The comments already note that null appKey, appVer or screenName throw on Length, and that stays as it is. The comments that mention "100 characters" and "1000 characters" remain accurate, since the values are unchanged.

Because the fields are private static, every reference should be inside this class. I'll still search the whole project for the old spellings to be certain nothing else refers to them, for example through reflection or a partial class. In the same spirit, the request-completed handler for the configuration request in the other file gets its name spelling fixed, with the subscription updated to match. That handler's call sites should get the same check.

Tests should pin down the boundaries so the rename can be shown to be behaviour-neutral. appKey and appVer of 100 characters should pass through unchanged, and 101 characters should come out as 100. screenName, eventName and closeReason should behave the same way at 1000 and 1001 characters on each path that truncates them. For AppLang, a 99-character value should be stored and a 100-character value should be ignored.